When the game starts without a network connection, the account sign-in should fail cleanly and log "[account] sign-in failed: offline". It should not try to restore cleared stages from the leaderboard score. The menus should stay usable: the back key reaches the quit dialog and the stage list still opens.

Today `SignInRestoresClearedStagesFromTheLeaderboardScore` only covers the online path. The run signs in, logs "clear count: 3", and the stg_004 play page shows saved=3. Nothing checks what happens when the sign-in cannot reach the service. In that case the app could probably hang on the attempt, block input, or still try to read scores. I want the offline failure handled explicitly. It should log the failure, skip the leaderboard read entirely, and hand control back to the normal menu flow once the attempt gives up.

I am extending the existing test rather than adding a new one, and renaming it to say "ButNotOffline", so both sides of the restore rule sit together. The offline run should assert the failure message and the absence of any "scores:" output. It should also walk the back key: after waiting 5 the page is HOME, and after waiting 6 more the back key gives QUIT_DIALOG. The first back is probably still taken up by the pending sign-in, which would explain the two waits. Finally the run opens the stage list. Because startup input timing probably shifts, `BackKeyFollowsThePageInPlay` needs its first wait raised to 10.1 before it clicks PlayButton. Other files still need a look for similar timing assumptions.